The dialog editor test that checks an edited line gets saved writes its output into the game's own data directory, under Resources.RootPath in Data/Dialogs/PigFemale, and then checks the result through the game's dialog loading. If the run is interrupted before cleanup, that file stays behind. It then changes the dialog counts the game sees and can break other tests or the shipped content. The test should keep its output out of game data, use an isolated temporary location that is always cleaned up, and still show that the saved file holds the typed id and text and reads back correctly.

Right now the test builds the path as Resources.RootPath/Data/Dialogs/PigFemale/PigFemale_Introduction_Typed.txt and keeps it in a savedFile field. Dispose deletes that file, but only if teardown runs. After saving, the test calls Host.Reset and asserts that DialogInformation for PigFemale counts 2 Introduction dialogs. It then loads the TextAsset through Resources.LoadAll and a DialogData. So the assertions depend on whatever else lives in that directory, and the test mutates real content. The fixed count of 2 is fragile on its own.

The class already has a folder field, and Dispose removes that directory recursively. I'll create a unique directory under the temp path, "game-tests" plus a GUID, point the save at a file inside it, and drop the savedFile field and its cleanup branch. Teardown is then handled by the existing folder logic. I can't keep the game-load check, because the game only reads dialogs from its own Data/Dialogs tree. Instead I'll round-trip through the editor itself: set FileBrowser.ChosenPath to the saved file, press "Load", reset ChosenPath to null, and assert that the first line of Manager<DialogEditorManager>.Instance.SelectedDialogFile.BaseDialog.Lines is "Hello there!". The test name should drop the "in a file the game loads" part, since it no longer proves that.

The JSON assertions in the middle stay as they are, and they still pin down the id, text and line Type written to disk. The save path is still given without an extension, so the editor adds .txt itself. The "Load" step needs the full path with the extension. Resetting ChosenPath after each use keeps later frames from reusing it. I'll need to check whether the imports that supported the old game-load assertions, such as System.Linq, are still used elsewhere in this class before touching them. Whether the game's naming convention gets covered somewhere else still needs a look.